The Outlook event-handler code imports the Outlook interop namespace under the alias "Office". That name reads like the broader Microsoft Office libraries, so it misleads readers about which API is in use. Rename the alias throughout so it clearly names the Outlook interop API, with no change in behaviour.

Every file in the Galsarel.Outlook.EventHandlers namespace brings in Microsoft.Office.Interop.Outlook under the alias Office. Types like Office.MailItem, Office.DocumentItem, Office.Inspector and Office.ItemEvents_10_Event therefore look as if they belong to a shared Office library rather than to Outlook. This file, in its loop over the selection, type-tests each item against Office.MailItem and Office.DocumentItem and ORs in ContentManager.Instance.Contains on its EntryID. It has the same ambiguity. I'm renaming the alias to OutlookInterop. Dropping the alias and using the full namespace would make every type reference long, and a plain using would risk name clashes with our own types.

The rename only touches names, so the selection logic, the |= accumulation and the event wiring all stay the same. The alias is file-scoped, so each file that declares it needs its own edit: the document, mail item, inspector and folder handler bases, DocumentEventHandlers, and probably others. A clean build that turns up no leftover Office. references is the real check. The existing tests should pass unchanged.